Names containing copper-64, such as "[64Cu]Cu-ATSM", "Cu-64" or "Cu64", are not recognised when an isotope is created from a name, even though Cu64 is a known isotope. Such names should resolve to Cu64, so that copper-64 tracers get the right isotope.

Today the name-to-isotope lookup uppercases the input and walks a chain of Contains checks. Each isotope is matched in mass-first, dashed or symbol-first form, and the first hit in the chain wins. A comment even states that Cu64 has no branch, so no input maps to it. A copper-64 tracer name therefore falls through to whatever the chain does when nothing matches. The enum value exists, but nothing in this lookup produces it.

The fix that fits the existing pattern is one more branch testing "64CU", "CU-64" and "CU64", placed next to Cu62. I would not special-case tracer names. Order matters because the earliest match wins. The Cu62 patterns cannot match a 64 name, but I should still check that no branch earlier in the chain catches an uppercased Cu-64 name first. The outdated comment goes. The half-life and string conversion for Cu64 probably already work, but they need a look. A test should pin "[64Cu]Cu-ATSM" resolving to Cu64, next to the existing checks.